The compiled transform for MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF calls the framework's XSLT runtime helpers directly, by their full name, each time it repositions a navigator during the patient, province and ASL lookups. That ties this hand-maintained code to runtime APIs that are meant for the XSLT compiler's own output, not for direct use. The aim is for the class to depend on these internals as little as possible, and to do it the same way in every part of the class. The generated XML must stay exactly as it is today for every input and every regional branch.

In this part of the class, three lookups walk the input document in the same way: the check for whether a property is present, the province lookup, and the ASL lookup. Each one syncs `rootNav` to `_input` and moves to the root. It then walks group, entry and parameter elements with `ElementContentIterator` and, for each parameter, syncs `attributeNav` to `parameterIterator.Current`. It then tries `MoveToAttribute` and compares the value with `io_id_paziente.Value`. Every one of these syncs goes through the fully qualified `System.Xml.Xsl.Runtime.XmlQueryRuntime.SyncToNavigator`. The other parts of the partial class also call `XmlQueryRuntime.SyncToNavigator` directly: `FindPatientField`, the region-180 code lookup, and the note check.

The cause is the reach into the XSLT runtime itself. That API exists to serve code the XSLT compiler emits, so leaning on it from maintained code is fragile. I want the class to own this small behaviour. A private static `SyncToNavigator` on the partial class lets every call site use the short name, and the runtime dependency then sits in one place. I still need to confirm that the helper exists once in the partial class with a matching signature, taking and returning `XPathNavigator`, so that the unqualified calls resolve to it. The sibling parts are being moved to the same unqualified call. They also swap `XsltFunctions.StrEquals` for `string.Equals` and drop the `GeneratedCodeAttribute`, which fits the same direction.

Another option would be a `using static` for `XmlQueryRuntime`. That would only shorten the text while keeping the dependency, so it does not meet the goal. Replacing the sync with a bare `Clone()` on every pass would also drop the navigator reuse that the loops rely on. It would allocate once per parameter element, where today one navigator is reused. So the helper should keep the current contract. If the target navigator is non-null and can `MoveTo` the source, reuse it. Otherwise return a clone of the source. That way the results at every call site stay the same.

The edge cases come from how the navigators are reused. `attributeNav` starts out null, so the first call must clone rather than dereference it. After a successful `MoveToAttribute`, the navigator sits on an attribute. The next sync must bring it back onto the new parameter element, not leave it on the old attribute. `rootNav` is synced three times in a row against the same `_input`, and each time it must end up at the root again. That is why `MoveToRoot` still follows each sync. If `MoveTo` fails, for example when a navigator from a different document is passed, the helper has to fall back to a clone and must not return a stale position. In the other parts, callers pass `null` on purpose, as with `SyncToNavigator(null, document)`, and that must give a fresh clone.

Beyond this file, the other parts of the class need the same rewrite so that no fully qualified runtime sync calls are left. I also have to check that nothing else in the class declares a member named `SyncToNavigator` that could clash or overload in a surprising way. The `_rt.GetAtomizedName` and iterator calls stay as they are, and so do the early-exit flags `proprietaPresente`, `provinciaTrovata` and `aslTrovata`.

A test should run the transform on representative inputs and compare the output XML byte for byte with today's output. The inputs should include a patient whose id matches a parameter, one whose id matches nothing, and a parameter with no id attribute. The province and ASL lookups should each be covered with the value both present and missing. The regional branches for "070", "180" and "200" should each be exercised. A direct unit test of the helper should pin down three cases: a null target returns a clone, a target in the same document is reused and moved, and a target that cannot move returns a clone.